In the report viewer form, the "CetakResiReturPenjualan" report (sales return receipt) opens under the title "Piutang", which is wrong. Each closed report also leaves its report document undisposed, so the report engine holds onto resources until the process ends. The title should read "Resi Retur Penjualan", and closing the form should release the report.

Right now the branch for sSelect == "CetakResiReturPenjualan" calls setTitle("Piutang") before calling Cetak_Resi_Pembelian_retur(). That title is probably left over from the receivables branch, so it just needs to say "Resi Retur Penjualan". The report builders create a ReportDocument and hand it to crystalReportViewer1. frmreport_FormClosed only calls ClsSetting.MemoryManagement.FlushMemory, and its doc comment says outright that the documents are not disposed. Since FlushMemory cannot free what the Crystal engine still holds, repeated previews keep piling up.

I could dispose the document inside each builder, but there are many builders, and the viewer still needs the document while the form is open. Doing it once at close is simpler. I take crystalReportViewer1.ReportSource as ReportDocument, null-check it to cover a source that was never set or isn't a ReportDocument, dispose it, and then flush. I'll also update the doc comment. A test should check that the title matches for this selection and that closing the form disposes the document without throwing when ReportSource is null.